In the Set Information dialog, pressing OK with an unusable total (an empty dive number box, or a value with a second decimal point) accepts the dialog anyway, and the caller's conversion then fails. The dialog should stay open until the totals convert, so users can correct them.

Right now OK_Button_Click in TDlg_SetInfo sets DialogResult to OK and closes, whatever is in the boxes. The caller then probably converts txDiveNo, the hours and minutes boxes and txMaxDepth itself, and that is where an empty or malformed entry blows up. I want the dialog to try the same conversions before it closes: an Integer for the dive number, hours times 60 plus minutes as a UInteger, and a Double for max depth. If any of them throws, I leave the handler without setting DialogResult. I am doing the conversions the caller's way instead of adding my own validation rules, so the dialog never accepts something the caller rejects or rejects something the caller would take. Catching the exception from the failed conversion and exiting the handler is enough.

In SetInformationWritesTheOwnerAndTotalsToTheUnit, the dialog handler should clear txDiveNo, click OK, and record f.DialogResult. That should be None, meaning the form stayed open. Then it should enter "31", click again, and the unit should end up with the expected total, name and user-define values.